Tapping a boss button on the world boss page does not reliably open that boss's level detail. The boss slot is worked out wrongly for actual boss levels such as 1501 and 1511. Each button should open its own boss's level detail.

Today `GetBossIndex(levelId)` passes the level id straight to `ConvertWorldBossToRankingType`. Its own summary says that mapping expects 300 for the fox and 310 for the mirror. Those are level types, not level ids. The buttons hold ids like 1501 and 1511, so the mapping gets a value it was never meant for. The boss slot probably comes out wrong, and the tap then fails to open the detail. I want to resolve the level's metadata with `MapGeneralLogicV2.GetLevelMetaData((short)levelId)`, take `GetLevelType()`, and map that. I could instead derive the boss from the id's digits, but that ties the logic to a numbering scheme the metadata already encodes. I could also have every caller pass the type, but that means touching every call site. The short cast is fine for these ids. Whether lookup of an unknown id throws or returns null still needs a look.

The world boss map test should pin this down: tapping `BossButtonFox` must bring up `WorldBossLevelDetailManager`. On its first showing, the page opens a one-button hint dialog that would swallow the tap. So the tests need to close that hint first, both before this tap and in the exchange-button test, which passes through the same page.